During play, taps and clicks are sometimes not registered (or act oddly), since the hit check misses button presses on some frames. Also, one of the score-status messages shown after a successful hit never appears. Every tap should count, and every status should be able to show.

The input polling in GameController sits in FixedUpdate, which runs on the physics timestep, not once per rendered frame. Input.GetMouseButtonDown is only true during the frame the press happens, so when no fixed step falls in that frame the tap is lost, and when several steps fall in one frame it can be seen more than once. Moving the whole isPlaying block into Update ties the check to the frame the input system updates on. Anything in that block that depended on a fixed step, such as per-step movement or timers, probably needs a look to see if it must now scale by Time.deltaTime.

The second problem is in the scoring path: UnityEngine.Random.RandomRange with int arguments excludes the upper bound, so RandomRange(1, 12) yields only 1 through 11 and the twelfth status is never picked. Raising the bound to 13 keeps 1 as the minimum and lets 12 through. I still need to confirm ShowScoreStatus really has a twelfth entry, so 12 is not out of range. A test should check that a press is caught in the frame it happens and that ShowScoreStatus gets values across all of 1 to 12.